The hydraulic business objects apply the attribute-table marker in two spellings. Some properties say `ShowInAttributeTableAttribute` and others say `ShowInAttributeTable`, sometimes within one class. This file covers the catchbasin support properties Outlet, Multiplier, GrateType, Blockage, ICDEnabled and ICDFlow. The mix makes the declarations harder to scan and to search, and it invites more drift. I want every use written in the short form so the property metadata reads the same everywhere. Which properties appear in the attribute table must stay exactly as it is today.

In this support class, six properties carry the long spelling `ShowInAttributeTableAttribute`: Outlet, Multiplier, GrateType, Blockage, ICDEnabled and ICDFlow. Other classes in the same namespaces already use `[ShowInAttributeTable]`, so the codebase is inconsistent rather than broken. C# lets you drop the Attribute suffix when applying an attribute, which means the long and short names resolve to the same type. Nothing is malfunctioning. The cost is readability, and a text search for `[ShowInAttributeTable]` misses these six properties.

I'm switching these six to the short form and leaving their arguments and order alone. Neighbouring `[RequiredImportLayerAttribute]` and `[PropertyUnitsAttribute(...)]` keep their long names in this file. I could tidy those too, but that widens the change past its purpose. The sibling files get the same treatment, including the overloads that take arguments, such as `ShowInAttributeTable("ToStringProperty", "")` and `ShowInAttributeTable("", "WeirType")`. The bare `[VisibleInFormula]` uses become `[VisibleInFormula(true)]`, which I expect to match the attribute's default but need to confirm in its constructor. The weir offset logic changing alongside is its own behavioural change and gets separate attention. Before relying on the short name, I still need to confirm that no other type named `ShowInAttributeTable` is in scope. If one were, the short name could bind differently from the long one.

A test should pin down the set of properties in this class that carry the attribute-table marker, and that set should be identical before and after. The Outlet property keeps its `IgnoreDataMember`, and ICDFlow keeps its units conversion. A reflection-based check over the six properties would catch an accidental loss of the marker.